The Help ribbon button's click is wired to a handler with the generic name barButtonItem_ItemClick. That makes it unclear which button it serves, and easy to confuse with other bar items. The handler should carry a name that says it belongs to the Help button, with behaviour unchanged.

Today the designer code subscribes barButtonHelp.ItemClick to barButtonItem_ItemClick. In the form's code-behind, that method checks webFileExsists on the help PDF resource and, if it exists, calls ShowReferneces with it. So the method is really the Help button's handler, but its name looks like a leftover default that could belong to any button. It also sits right next to a separate barButtonItem1 in the designer, which adds to the confusion. I'll rename the method to barButtonHelp_ItemClick in the code-behind and update the subscription in the designer file to match.

The two edits must go together, or the designer won't compile. The button is set to BarItemVisibility.Never, so for now the handler can only fire if that setting changes. I don't see other subscribers to the old name, but I should search to confirm nothing else references barButtonItem_ItemClick. A check should confirm that the build succeeds and that clicking Help still goes through the web-file test before opening the PDF.